When a soldier's gun hits a character, the hit effect spawns at the impact point with an orientation that has little to do with where the shot came from. The effect should face back toward the shooter, so hits read correctly on screen.

In sol_gun_unique, the hit on a chara instantiates enemyhiteffect with Quaternion.FromToRotation(hitobj's transform position, transform.position). That treats two world positions as direction vectors and rotates one onto the other. The result depends on where both objects sit relative to the world origin, not on the line between them, so the effect's facing is close to arbitrary.

I will use Quaternion.LookRotation(transform.position minus the hit object's position). That is the direction from the hit character back to the gun, which is what the effect should point along. The hit point itself stays as it is. I choose the object-to-shooter vector rather than something else the code offers, such as hitobj.normal, so the effect faces the shooter. This also matches the fix in mazzleflash's enemyhit spawn, which uses the same expression.

One edge case: if the two positions coincide, LookRotation gets a zero vector. That is unlikely with a ray longer than zero. A check should confirm that the spawned effect's forward vector points toward the shooter, wherever the pair sits in the world.